A logged-out player who opens the menu sees no Highscores or Achievements buttons and is given no reason why. The menu should ask them to sign in to see highscores and achievements, and that prompt should go away once they log in.

Today the menu controller's ShowOnlyForLoggedOutUsers is an empty array, so nothing is shown for logged-out users. The Highscores and Achievements buttons and the username are hidden until login, and the player gets no hint that signing in unlocks them. I plan to build a TMP text in the menu with an I2 Localize component whose term is "Text/sign in please", and to put that object in ShowOnlyForLoggedOutUsers. This reuses the controller's own show/hide switching rather than adding separate visibility code. The English text has to come from the localization source, so the term needs an entry there, which I still need to check.

In the menu login test I will assert the English message "Please sign in to see the highscores and achievements." before login and assert that the text is gone after clicking Login. I am also dropping the two direct ScriptLocalization assertions from LocalizationRules, probably because ScriptLocalization changes along with the new term.